For jobs of type 2 (replace) and 3 (upsert), the refresh-type description breaks whenever the date/count value (`DSinfo_DTCNT`) contains a single quote. The description text is probably embedded in SQL, so a stray quote ends the literal early and the statement fails. Any value should produce a valid description.

In the `DSinfo_JobType` switch, cases 2 and 3 build `DSCNTInfRfrshTp` as "Replace (''…'')" or "Upsert (''…'')" and concatenate `DSinfo_DTCNT` raw between the doubled quotes. The doubled quotes suggest the whole string is later placed inside a single-quoted SQL literal. That probably needs a quick look where `DSCNTInfRfrshTp` is consumed. If so, a single quote inside `DSinfo_DTCNT` closes the literal and the generated SQL is malformed. The fix is to double each single quote in the value before it is concatenated. That matches how the surrounding quotes are already doubled, and it is smaller than reworking the statement into parameters.

One edge case is null. Concatenating a null string is harmless, but calling `Replace` on null throws. The `IsNullOrEmpty` fallback to "Full initial charge" runs after the assignment, so I need to confirm `DSinfo_DTCNT` can never be null at this point. A test should cover a value containing a quote for both job types, an empty value, and ideally a null one.